When a store sets its XML folder the normal way, the supplier NF-e download by access key ignores it. The folder is set in Manutenção → Sistema, tab Online, then saved with F12. The downloaded <key>.xml still lands in the default XML folder under the current directory, or wherever some other stored setting points. The purchase and stock-entry screens use this download, so the file ends up somewhere the store does not expect. The download should honour the folder typed on the Sistema screen. Its tests should set that folder through the screen, as a user would, not by writing the setting behind it.

Today the download in SefazDownLoad starts from CurDir()\XML and lets the stored "XML"/"PATH" setting override it. It reads that setting with ConfiguracaoEnum.ckSisRecursive. The Sistema screen (060 FormSistema) writes the folder as type 5, which is Online. The reader and the writer do not meet, so a folder the store types there probably never reaches the download.

Our tests hid this. BaixaPelaChave_ManifestaEGuardaNaPastaDoXml seeds the folder by calling ProPublicas.Configuracao with ConexaoSistema, store "0001", in write mode. The P008 download test does the same with ProPublicas.sCodLoja. They test a path no user takes. Changing only the test writer to Online would pass, but it would still skip the screen that actually owns the value.

So the download reads with Online. ConexaoSistema and TEXTO_ESTATICO also map to Online, since those names refer to the same folder FormSistema writes. Other callers of those two names change meaning with them and still need a look. In the tests I add a small Sistema module in the P035 namespace with PastaXml, driven through Roteiro. It opens FormSistema and waits until the form shows. It selects the Online tab, focuses CaminhoxmlTextBox and selects all of it, so the typed path replaces what the box holds and is not appended to it. Then it types the folder and presses F12. It answers "Deseja Gravar as Alterações?" with Yes. It presses F9 once F12Button is enabled again, which I take as the sign the save is finished. FormSistema works on the shared connection that program start opens. So the P035 test first asserts ProPublicas.VerDadosInicial on GenericCommand.GenericConnection and disconnects it afterwards. P008 calls P035.Sistema.PastaXml too. Its folder becomes oLoja.Pasta\NOTAS instead of XML, probably so it cannot be confused with the default XML folder name.

The tests should pin down that, after the folder is typed and saved on the Sistema screen, the NF-e confirmed and downloaded by its key is stored as <key>.xml in exactly that folder. In P035 that holds through the key download. In P008 it holds through FormDown's F5 from the service option. The doc comments there should say the folder is the one typed on the Sistema screen and no longer mention "the store's settings".